Test classes each carry their own private helper for running raw SQL against the test database. These helpers differ slightly: one takes fixed "from"/"to" date parameters, another returns a scalar count, and some do not reliably close the connection on failure. I want one shared way for tests to seed and query the test database, so these copies stop drifting apart.

In this startup test class, a private Execute(string sql, DateTime? from, DateTime? to) takes a lock on Database.Connection and opens it if needed. It always adds "from" and "to" parameters, falling back to DBNull, and runs ExecuteNonQuery. It closes the connection only if that call returns normally. The failed-logins tests have their own private Execute(sql) that returns ExecuteScalar as a long. The two shapes clash, and neither can serve the other's callers. I will add a single internal static Execute(string sql, params object[] parameters) on FrameworkTests that takes name/value pairs, uses ExecuteScalar (so it also works for SELECT count(*)), and closes in a finally. Because the parameters are named by the caller, DBNull is needed only for a null value, and a DELETE with no parameters can pass nothing at all.

Both callers here change: the setup insert passes "from" and "to" with the dates, and the cleanup passes only the SQL. Pairs are read by index, so an odd-length array would fail with an index error. I accept that for a test-only helper. For a statement with no result, ExecuteScalar gives null, so the helper returns 0. The contract-status test and the failed-logins clear test should still pass, and the count assertion should still read 0.